The screens under BelmeRa.Masters get their Masters and Helpers service clients from ServiceFactory through many differently named accessors, and some of those names probably no longer exist. The screens should obtain their clients through one consistent set of factory calls, so that the masters screens build and stay consistent.

Right now this screen's constructor calls ServiceFactory.GetMastersServiceClient and GetHelperServiceClient. Other screens use GetMasterServiceClient, GetHelpersServiceClient, MastersServiceProxy, GetMastersServiceInstance, GetMasterService, GetMastersServiceHelper and more. That spread of names for the same two clients is the problem. The factory is probably settling on GetMastersSrvClient and GetHelpersSrvClient, matching the MastersSrvClient and HelpersSrvClient proxy types. So every caller has to move to those names, not just this file.

In this file I'm swapping the two calls in the constructor and nothing else. The order stays the same: InitializeComponent first, then the proxies, then the GetISINDetailsCompleted subscription on Helpers_ServiceClientProxy, which is still removed only in Dispose. The return types should be unchanged, but that still needs a look. Other screens also need the transactions client renamed and some stale usings dropped. A build of the project is the real check. A test could also confirm that the constructor leaves a non-null Helpers proxy with the handler attached.